The handler that loads the next page of subjects keeps its parsed results in a variable named separateSubjectsToNewAndOld. The name suggests a split into new and old subjects that never happens. Give it a name that says it holds one page of subjects, with no change in behaviour.

The completion handler parses e.Result with XMLParser.ParseSubject and then uses the result three times. It sets nextExist to whether the count equals 10. It appends each subject to Subjects. It passes the whole list to _subjectIconDownloader.AddNeedDownload. Nothing anywhere splits the list into new and old. The name separateSubjectsToNewAndOld therefore misleads anyone reading the end-of-data check or the icon download call. I'll rename it to pageSubjects, which matches the comment about full pages holding 10 subjects. This is a pure rename of a local variable in all four places it appears.

The page increment, the reset of LoadingNext and the "10 means more" rule all stay exactly as they are. That keeps the behaviour unchanged, including the empty-page case that ends paging. The same cleanup also renames the misleading locals in the version check, the app size getter and the group parse.

No new test is needed beyond the existing paging behaviour still passing. If there is one, it should keep asserting that a page of 10 keeps nextExist true and that a shorter page sets it false.